The test methods in LevelSelectTests start with ordinal prefixes such as L1_, L2_ and L3_. These numbers say nothing about what the tests check, and they fall out of step whenever tests are added or reordered. The tests should have plain descriptive names, so that runner output reads clearly and stays stable.

Three tests in LevelSelectTests carry numeric prefixes ahead of otherwise descriptive names: L1_PickALevelLoadsTheGameAndEscapeGoesBack, L2_StarsShowTheStoredCount and L3_LockGoesOnceThePreviousLevelIsSolved. Each prefix only records where the test sits in the file. The rest of the name already states the behaviour under test, so the prefix adds nothing. It also has to be renumbered by hand whenever a test is inserted or removed.

I'll drop the prefixes and keep the descriptive part exactly as it is. I considered renumbering or grouping by category, but that would keep the ordering problem. Only the method names change. The Fact and InlineData attributes, the parameters and the bodies stay as they are. xUnit finds tests through their attributes, so discovery is unaffected. I still need to check whether any run filter, CI config or documentation refers to the old prefixed names. Other test files probably use the same convention, so the same rename likely belongs there too. No new test is needed, because the existing ones should pass unchanged under their new names.